Pressing F4 on the main menu opens the database configuration screen for anyone, including a logged-in user who isn't the admin. Non-admin users should be refused with the usual unauthorised message. Before anyone is logged in, F4 should keep working so the database can still be set up initially.

In the key handler, the F4 case calls btnInitDBConfigurations_Click directly, and that handler also hides the initial Configure Database button. Nothing checks who is logged in, so any user reaches the database settings through the shortcut. I'll guard the F4 case itself. A check inside btnInitDBConfigurations_Click might also fire on the first-run path, and I don't want to block that. Allowing F4 when the role converts to 0 is how I read "no user logged in yet"; that mapping is an inference and still needs a look.

When refused, I show ShowMessage with the GistResource UnAuthoriseTitle and UnAuthorisedMsg and break out of the switch. Tests should check three cases: an admin opens the configuration, a non-admin sees the message and nothing opens, and a role of 0 still opens the configuration.